When the attacker list for Towards Welkin arrives, the local player's flag is decided by whichever attacker happens to come last. A player who is an attacker but not listed last is wrongly marked as 2. The flag should be 1 whenever the player appears anywhere in the attacker list.

Inside the loop over `_Proto.attackers`, each iteration overwrites `PlayerData.getInstance().data.flag`. It sets 1 if `_attackInfo.id` equals the local `roleId` and 2 otherwise. Only the final iteration's result survives, so the flag really reflects whether the player is the last attacker, not whether they are an attacker at all. The loop already collects every attacker's `role_id` into `attackId`, so the simplest correct fix is to drop the per-iteration assignment. After the loop, I set the flag once, to 1 if `attackId.Contains(roleId)` and 2 otherwise. That beats adding a found-flag variable inside the loop, because the list is already there.

Edge cases: with an empty attacker list the flag becomes 2. Before, an empty list left the flag untouched, since the loop never ran. I should check whether anything relies on that. A test should put the local player first or in the middle of several attackers and expect flag 1. It should also check a list without the player, and an empty list, both expecting 2.